The tests for the trace routing handlers only check the trace system part. They confirm that a system set in a view is read back and that a view with no system selection answers with a failure. Nothing checks which products the handlers offer as trace products for manual routing. I want a test that pins down that behaviour. A linear volume product, such as a duct whose geometry has been updated between its two connection points, should be offered as a trace product running between those points. Products that are not linear volumes should not be offered. Without this test, routing could silently offer the wrong products or wrong endpoints.

Today the test class for the manual trace routing handlers opens a project in a started application and goes through the command bus. It covers only the trace system handlers: setting a system in a view and reading it back, plus the failure when no selection exists. The summary comment describes only that. The other half of what routing needs, the list of products it may trace along, has no test. So a regression in which products are offered, or in the axis they report, would go unnoticed.

I'll add a fact that builds a realistic duct rather than faking the answer. Inside one repository transaction I create a product and give it two component instances. Each component carries ISpaceGraphicModel and ISpaceConnectionPoint. Each gets a TransformationMatrix placing it at x = 0 and x = 3, with opposite-facing axes, so they read as the two ends. The product gets ILinearVolume and an instance of a component with IParametricGraphic, which is what the update handler probably fills. I keep the product id in a local so I can compare against it later.

Then I run UpdateLinearVolumeCommand for that model id through the repository commands client. That lets 089's handler compute the geometry between the two points, the same way a real project would. I set the trace geometry only through that real handler, not directly, so the test also catches a break in how the two pieces connect. I assert that the update returns EmptyOutput without error, so a failure there shows up clearly instead of as a confusing mismatch later.

After that, GetTraceProductsCommand should return exactly one trace. Its Id should equal the duct, and its Geometry's BeginAxis and EndAxis should be the positions at 0 and 3 metres. I compare begin and end as a single tuple, so a reversed direction fails in one readable assertion. Checking that the count is exactly 1 covers the "other products are not offered" part. The transaction creates three other products: the two connection components and the graphic component. None of them is a linear volume, and none should appear. I may still want a separate case with a standalone non-linear product, but for now these components are enough.

Edge cases: the exact order of begin and end depends on how the update handler orients the axis. I'm assuming it follows the first placed connection point to the second, and I need to check that against 089's implementation before fixing the expectation. Command waits are bounded at thirty seconds so a hung handler fails instead of blocking the run. Equality on Position3D built with Meter.FromMeter should be exact here, because the inputs are whole numbers. If the handler introduces floating error, this comparison would need a tolerance.

Besides the new test, the file needs usings for BasicData, Products, the ventilation commands, the constant-list collections, common value objects, and the static units access for Meter. I also need to extend the class summary so it states that linear volume products are the trace products on offer and that others are not.